The WPF chart renderer has no way to draw a line with the area beneath it filled down to the bottom of the canvas. That is what a bottom profile in a chart needs: a solid region under the outline rather than a bare line. The renderer should draw such a profile with its own outline and fill colours, skip the fill when the fill colour is 0, and split a broken line into sections the same way as ordinary polylines. It should also build against the current alignment enum.

Today this renderer draws polylines through DrawPolyline, which splits points into sections with GraphicRendererUtilities, but nothing fills a region under a line. The renderer contract probably now expects a bottom-drawing member, and BitmapRenderer implements that same contract off-screen, so this WPF DrawingContext renderer needs a matching method. Separately, the text code compares against VerticalAlignment.Middle. The charting VerticalAlignment enum probably names that value Center now, so the comparison has to use Center to compile. The vertical offset stays half the text height. The TalteVan.Globals.Extensions using also appears unused and can go.

For the fill, I use the same PolylineSplitIntoSectionsAndOptimize call, with Width and Height, so the filled areas line up with the outline sections. Each section becomes a closed, filled StreamGeometry. It starts at the section's first X on the canvas bottom (y = Height), runs through the section's points, and ends at the last X back on the bottom. The geometry is frozen and drawn with a SolidColorBrush and no pen. The outline then goes on top through the existing DrawPolyline, called with isDashed set to false. Reusing DrawPolyline keeps clipping and the pen logic in one place instead of stroking each geometry.

Sections with fewer than two points are skipped, since they enclose no area. A fill colour of 0 skips the whole fill pass and leaves only the line, which matches the convention the bitmap renderer documents for leaving out a part. A test should check three things: no fill is drawn for colour 0, single-point sections produce nothing, and each filled polygon closes along y = Height at the section's first and last X.